The composite texture loader reads an optional per-texture "alpha" attribute into a local called `regAlpha`. The name is unclear next to the rest of the loading code. Rename it so readers can see that it holds the texture's base transparency, which every draw entry of that texture starts from.

Today the loader sets a float to 1, overrides it from the texture element's "alpha" attribute when that attribute is present (parsed with the invariant culture), and passes it as the last argument to each `CompositeDrawInfo` it builds for that texture part. The comment above it already says "Get the base alpha", but the variable is called `regAlpha`. "reg" is ambiguous: it could mean regular, region or register. That slows down anyone trying to follow how alpha reaches the draw infos, especially since other files are probably being touched around the same concept.

I'll rename it to `baseAlpha` to match the comment. I'll keep the default of 1, the null check and the parsing exactly as they are, so behavior does not change. The only other use is the `CompositeDrawInfo` constructor call inside the draw-info loop, so both places have to change together. Other files probably use a matching term and may be worth a look for consistency. No new test is needed beyond confirming that composites with and without an "alpha" attribute still load with the same transparency.